The mail client code is hard to read and maintain because many internal members and types carry meaningless names. In the SMTP client, the trace callbacks, the abort/timeout check, the send-flags field type, the message parser used to find sender and recipients, and the error-string table all have names that give no hint of their purpose. The same names appear in the POP3 and IMAP code. I want them renamed to descriptive names consistently across the library, with no change in behaviour, so the code can be reviewed and debugged without guessing.

Today SmtpClient's transport callbacks are Quatezo_JRE (two overloads that forward to session.Trace), Quatezo_WBF (traces each reply line as "Response: " plus the line), and Quatezo_X9E (throws an SmtpException for an aborted or timed-out session). The sendFlags field has type Quatezo_TQ. Send(message) parses the raw bytes with a Quatezo_WL whose Quatezo_QZB option is set to Quatezo_DN.D, calls Quatezo_W4C to load, and reads Quatezo_BLF, Quatezo_ALF, Quatezo_DLF, Quatezo_ELF and Quatezo_FLF for sender and recipients. The static send path throws with strings from Quatezo_SL. None of these names say what the member does, and that is the whole problem: the logic is fine, but every reader has to work it out again.

I'll give each one the name its use already implies. The two tracing overloads become Trace, taking a MailTraceCategory in place of Quatezo_OM. The reply-line hook becomes TraceResponseLine, and the wait check becomes CheckAbort. The flags type becomes SmtpSendFlags. The message class becomes MimeMessage, with LoadOptions of type MimeLoadOptions, a Load(Stream) method, and Sender, From, To, CC and Bcc properties. The string table becomes MailStrings, with PickupDirectoryNotFound, CannotDeterminePickupDirectory and ServerTypeNotSpecified. Pop3Client has the same callback set, so I'll use the same names there: Trace, CheckAbort, and IsAborted for its abort property. A connection layer shared by the clients can then look the same from both sides.

I'm renaming in place instead of adding descriptive wrappers or aliases next to the old members. The members are internal, so no public caller depends on the old names. Keeping both names would only double the surface I'm trying to clean up. One consequence for MimeMessage: its new Load(Stream) overloads the inherited two-argument Load on MimeEntity. It forwards with options != MimeLoadOptions.D exactly as before, so that overload resolution has to pick the two-argument base method and not recurse. I'll also drop the Quatezo_PJF property, which only returned Headers; any caller should read Headers directly instead.

Some names stay as they are in this pass: the flag members SmtpSendFlags.B and C, and MimeLoadOptions.D. The checks against them keep the same form. The B check still throws when the sender is empty and B is not set. The C check still sizes the dot-stuffing buffer at length * 2 + 1, or 4096 when C is not set. I don't change any message text in SmtpClient, but I should confirm that the renamed entries in the strings tables still hold the same values.

The rename reaches well beyond this file. The SMTP and POP3 transports call Trace, TraceResponseLine, CheckAbort and IsAborted by name, so their call sites must follow; for the SMTP transport that still needs checking. The IMAP envelope code uses MimeMessage, LoadOptions, Load and BodyText, and its own helpers move to RetainParts, RawHeaders, RawMessage, SetFetchItem, ParseLong, ConvertToString, ParseFlags and GetKeywords. Pop3Client's connection type and strings move to Pop3Connection and Pop3Strings. MimeMessage is Serializable, so I should check whether any serialized data could depend on the old type name.

Since nothing should change in behaviour, tests should lock in the current behaviour. Send(Stream) should still take the Sender header over the first From address. It should still gather To, CC and Bcc as recipients. It should still reject a message with no sender when flag B is not set. An unknown pickup directory, UseIisPickupDirectory, and a missing server name should still throw InvalidOperationException with the same messages. Aborting or timing out mid-read should still raise SmtpException with OperationAborted or Timeout, and trace output should still prefix reply lines with "Response: ". Beyond that, a clean build of the whole library is the main check that no call site was missed.